The plugin test that runs the closed cap from the Convergence Run window copies, line for line, the save-and-restore of that window's mesh and tolerance boxes and the three result-string globals that the sweep job test also does. The two copies can drift apart and leave state that leaks into other tests. Both tests should keep and put back this state through one shared piece of test code.

Right now the PluginTests cap test builds its own `box` accessor on `gfrmConvRunSetup`. It saves `tbMaxEdgeLenF`, `tbCompTolF`, `gResolutionIdxStringF`, `gMeshResolutionStringF` and `gErrorStringF` into a `before` array. After the capFill loop it hides the window and writes all five back. Job5 in SweepJobsTests does the same thing inside its Finally. If either copy gains or loses a field, the other test quietly stops restoring it, and whichever test runs next inherits a changed mesh size or tolerance.

I'll put a Friend Shared function on SweepJobsTests that takes the form, captures the five values at call time and returns an Action that hides the window and restores them. A returned closure suits this better than separate save and restore methods, because the caller holds nothing but the action. It also keeps the order the same, with the capture taken before any edits. Job5 calls it before its Try and runs the returned action in its Finally. The plugin test calls it before the loops and runs the returned action after them. Job5 keeps its own `box` for its edits, and still resets `gIsolatedConvergenceRun` itself, since only Job5 sets it. The plugin test still restores only on success, as before. I'm not adding a Try there, so behaviour stays the same. The existing assertions in both tests already cover this, so no new test is needed.